The error severity levels used across the codebase are being brought under one consistent naming scheme. The old names, a mix like `logging`, `StopApplication`, `MEDIUM` and `Basic`, are being replaced, and the names callers must now use include `Info`, `Warning` and `StopError`. The DX3D hardware-device creation code still uses the old `logging` and `StopApplication` levels when it reports errors. It needs to use the unified names so it builds and stays consistent with the other modules. Each report should keep the same meaning and behaviour: routine failures are logged, and a fatal device-creation failure still stops the application.

The device-creation routine in `SmartFrame.Generic.DX3D` reports through `ErrorManager.Instance` at several points. When creation succeeds after earlier failures and `errorsPerSecond > 1`, it writes an informational message. When creation fails, it writes a throttled "Could not create HW-Device" message in two places, but only once the elapsed time since `lastInitErrorTimestamp` reaches a minute. The surrounding catch blocks also report any exceptions they catch. All of these pass `SwitchLevel.logging`. One path is different: after the retry through the alternate `PresentParameters` array, if `device` is still null, it calls `HandleException(ex, SwitchLevel.StopApplication)` and returns false. That is the only place in this method that escalates to a stop.

The need is purely the level naming. Other modules are moving from `Basic` to `Info` and from `MEDIUM` to `Warning`, so the severity enum is being unified. This file's `logging` maps naturally onto `Info`, because every use here is diagnostic noise meant for the log, not something for the user to act on. `StopApplication` maps onto `StopError`. I could instead keep the old members as aliases in the enum and leave this file alone. That would only prolong the mix of spellings the rename is meant to end, and each old name would need a decision about which new level it equals. Updating the call sites directly keeps that mapping visible where it matters.

What I need to keep intact is the control flow around these calls. The throttling logic, the resetting of `errorsPerSecond` and `lastInitErrorTimestamp`, the `return false` after the stop-level exception, and the final `return false` all stay as they are. Only the level argument changes. Before relying on the mapping, I still need to look at how `ErrorManager` dispatches on the new levels. I want to confirm that `StopError` really shuts down or escalates the way `StopApplication` did, and that `Info` is written to the log without a user-facing dialog, as `logging` presumably was. If `Info` turned out to surface a dialog, the throttled messages here could start interrupting users, and they fire repeatedly on machines without hardware acceleration. Any remaining references to the old member names elsewhere in the project also have to move together, or the build breaks.

For tests, the main check is that the project compiles against the renamed enum. Beyond that, a test with a stub or recording `ErrorManager` should confirm two things. The null-device path should report at `StopError` and return false. The repeated-failure path should log at `Info` no more than once per throttling window, then reset the counter.